The field control on the first tab page no longer builds against the current VelmeTro libraries. Its references to the hardware model, the resource manager and the illumination method values do not match what those libraries now expose. The page should compile again and behave exactly as before. The field control should still be disabled only under polarized transmitted brightfield with an objective that supports it. It should still fall back to brightfield when the method cannot be read, and it should still pick up culture changes. Until this is fixed, the GUI project containing the page cannot be built.

Today the control imports VelmeTro.Embedded.HardwareModel with an ordinary using directive, as if it were a namespace. It reaches the resource manager through VelmeTro.WinCE.HelperClasses.ResourceManager in three places: the demo-mode CultureChanged subscription, the normal subscription, and LoadLocalizedStrings. It names illumination methods as Method.TransmittedBrightfield and Method.PolarizedTransmittedBrightfield. The sibling code in this page, LampControl, uses "using static VelmeTro.Embedded.HardwareModel". That implies HardwareModel is a type whose nested types, such as Method and LampType, have to be brought in statically. A plain using of it cannot resolve Method, and the method member names the control uses do not match the enum's short names, TL_BF and TL_POL.

My fix is to switch the import to a static using and to point the three resource manager references at VelmeTro.WinCE.QVGACompactGUI.ResourceManager. I keep them fully qualified rather than bare, because this file imports both VelmeTro.WinCE.QVGACompactGUI and VelmeTro.QVGACompactGUI. An explicit name leaves no doubt about which ResourceManager the event is hooked to, even though LampControl gets away with the unqualified form. Renaming the method values is a one-to-one mapping. Brightfield becomes TL_BF and polarized transmitted brightfield becomes TL_POL.

The behaviour must not drift. Both fallback defaults, the one used when reading the hardware throws and the one used when the current method cannot be read, stay brightfield with objective position 0, so the control remains enabled in those cases. The disable rule keeps the same shape: the method equals TL_POL and _theNosepiece.ObjectiveSupportsMethod(objpos, TL_POL) is true. Demo mode still subscribes CultureChanged and returns early. Other files in this folder, and probably elsewhere in the GUI project, may hold the same stale names, so I need to search for the old enum members and the HelperClasses ResourceManager path and fix them to match.

A test should show that the project compiles. It should also pin down that FieldControl is disabled only when the current method is TL_POL and the objective supports it. It should stay enabled for TL_BF, for any other method, and when reading the method or objective position throws. Changing the culture should reload the label text through the QVGACompactGUI resource manager.